The scene-building helper in GameScene has a separate Listen overload for each payload event type: CountableUser, Skin, Title, string and StringVariable. Each overload repeats the same body. When a new payload event type is added to the game, a test or setup script can't listen to it until someone writes yet another copy of that boilerplate. I want one Listen call that works for any payload event type the game defines. Existing callers should keep working unchanged, and new event types should be usable right away.

Each payload overload of Listen does the same three things with different types. It adds the matching concrete GameEventListener_X component to the host returned by ListenerHost(gameEvent), assigns the event to the listener's Event field, and adds the response as a persistent listener on its Response UnityEvent. The duplication exists because Unity components have to be concrete non-generic classes. So the generic GameEventListener<T> can't be added directly; some concrete subclass per T is needed.

Instead of keeping a hand-written map or a switch over payload types, I'll make Listen generic over GameEvent<T> and UnityAction<T>. At runtime I'll find the concrete listener by scanning the assembly that defines GameEventListener<T> for a type whose BaseType is exactly GameEventListener<T>. Then I add it with AddComponent(Type), and set Event and invoke AddPersistentListener on Response through reflection, treating Response as a UnityEventBase. This assumes the concrete listeners live in the same assembly as the generic base, derive from it directly, and expose public fields named Event and Response. That probably holds, but I still need to check it against the GameEventListener classes. I also need to confirm that the AddPersistentListener helper is callable on UnityEventBase with a UnityAction<T>. If no subclass exists for some T, Array.Find returns null and AddComponent fails, which is an acceptable loud failure. I'll also need the System usings for Type and Array.

Existing call sites passing GameEvent_Skin and similar should infer T from their base class. A test should confirm that listening to, say, a string event attaches a GameEventListener_string wired to that event, and that raising it invokes the response.